When a player signed in to Google Play Games connects their account to Facebook from the login choice screen, the Facebook-connect achievement should unlock fully for that player. Nothing currently verifies that this reward is granted after the Facebook login completes.

The test class already drives the phone simulation through flows like the tutorial, checking state with Phone.RunUntil and a timeout. Nothing there exercises the path where a Play Games player taps LoginButton after a fresh install and should end up with achievement_facebook_connect at 100. Whether the game code already reports that achievement on a successful Facebook login still needs a look. If it does not, the test will fail and show that wiring is missing. The test should pin down both outcomes: the achievement progress reaches 100 within Phone.LoginSeconds, and LoginResponseContainer.LoginResponse.IsConnectedToFacebook is true.

The signed-in player and any achievement progress are shared state in PlayGamesSignIn, so they would leak into later tests. I sign in a local player ("g-1", "Captain") before the flow, and I remove that player and reset achievements in a finally block, so cleanup runs even when an assertion fails. I pass Phone.Screen() as the failure message so that a timeout shows where the flow stalled.